The joined-parts test checks that channel 2's reference source follows the form, but not channel 2's external reference frequency or its reference output settings. Regressions there go unnoticed. The test should confirm that these channel 2 controls are sent to the second instrument.

Inside its conditional block, the joined-parts test checks rbRefExt2 and waits for the second instrument to report "EXT" for SOUR2:ROSC:SOUR?. It asserts that the plain ROSC:SOUR? query still answers "INT", then checks rbRefInt2 again. Nothing covers the channel 2 external frequency field (apfref2) or the channel 2 output options (rbRefOutp1002, rbRefOutpDis2). Those could write to the wrong channel, or to nothing, and the test would still pass.

I'll extend the same block rather than write a new test, because the connection and the ext-reference state are already set up there. While channel 2 is on external reference, I set apfref2 to 20 through UI. I then wait for SOUR2:ROSC:EXT:FREQ? to read "20000000", which assumes the field is in MHz. Next I select the 100 MHz output and expect "100000000" from SOUR2:ROSC:OUTP:FREQ?. Then I disable the output and expect "0" from SOUR2:ROSC:OUTP?. The polling uses WaitFor with the same 3000 timeout and gives each step a clear message. The final rbRefInt2 check stays in place to restore the default state.